The serializer code for the Login command codes and the mail enums compares and assigns enum values as raw integer casts, such as a cast of 3 to MessageCommandCode, instead of naming the members. Reading it, nobody can tell which command or mail state a branch handles without looking up the enum definitions. Renumbering an enum would also silently leave these branches pointing at the wrong members. I want every such site to refer to the named member, with the same accepted values, the same wire output and the same exception behaviour, so the code reads clearly and stays tied to the enum definitions.

Right now the serializer handles Command.Login.MessageCommandCode, Command.MailState and Command.MailMacroType through long if/else chains. On read, each chain takes the int from source.ReadInt32() and assigns a cast literal such as (global::Command.Login.MessageCommandCode)5. On write, it compares the enum against cast literals and then calls ProtoWriter.WriteInt32 with the matching number. Anything outside the accepted set goes to an else branch. On read that branch calls source.ThrowEnumException. For MessageCommandCode only 1 to 8 are accepted, for MailState 0 to 2, and for MailMacroType 0 and 1. This behaviour is correct. The problem is only that nobody can read it, because the casts hide which member each branch means.

The fix is to use the named members wherever a cast literal appears. For MessageCommandCode, 1 through 8 map to C2LS_REGIST_REQ, LS2C_REGIST_RESP, C2LS_LOGIN_REQ, LS2C_LOGIN_RESP, C2LS_CHANGE_NICKNAME_REQ, LS2C_CHANGE_NICKNAME_RESP, C2LS_SAVE_PORTRAIT_REQ and LS2C_SAVE_PORTRAIT_RESP. For MailState, 0, 1 and 2 map to Mail_UNREAD, Mail_READ and Mail_EXPIRE. For MailMacroType, 0 and 1 map to Read and Reward. I need to check each mapping against the enum declarations rather than trust the ordering, because one mismatched name would quietly change which wire value a member produces.

There are two other approaches I'm not taking. One is to collapse the chains into a single range check plus a cast, something like casting wireValue whenever it falls between 1 and 8. That shortens the code, but it keeps the magic numbers and removes the per-member link, so it defeats the purpose. The other is to write (int)obj directly in the write path. That would also change behaviour at the edges: the else branches exist so that undefined values are rejected rather than passed through. So I'm leaving the control flow alone. The numeric literals passed to WriteInt32 and the wireValue comparisons stay as they are, because those are the wire format and should read as numbers.

The edge cases are mostly about what must not move. A MessageCommandCode wire value of 0 has to keep falling into the ThrowEnumException branch. The comment above the first read block says that explicitly, and nothing in this rewrite introduces a name for 0 there. MailState and MailMacroType do accept 0, and their first branch uses the zero-valued member. The else branches, the default initialisers and the field headers, such as field 1 for cmdCode and field 4 for mailState, stay as they are. Since named enum members are constants, the compiled comparisons are identical, so there is no runtime difference at all if the names map correctly.

The same cleanup is going on in the sibling serializer partials: the HeroCardType, BagType, BoxGemType, ItemType and Center.MessageCommandCode sites get the same treatment. I'll keep the style consistent with those, but I won't touch their logic from here. Their zero-is-always-written pattern differs from this file's chains, and that's outside this edit.

For tests, I'd pin down round-trips for every accepted value of each of the three enums and assert the exact bytes written. For example, cmdCode 3 should produce tag 8 followed by varint 3, as the existing comment describes. I'd also assert that reading an out-of-range value, including 0 for MessageCommandCode and 3 for MailState, still throws. Those tests would catch any name-to-number mismatch introduced by the rewrite.